Deleting a document by its number wipes out rows in other fiscal years that happen to reuse the same number. Numbering restarts each year, so removing document 5 in the current year also destroys document 5 from earlier years. This affects tbl_Am_D_Nz_Ma and several other document tables, in both the plain and the transactional delete paths. Deleting by number should touch only the fiscal year currently open, so that archived years stay intact.

Today Delete_N_AM runs "delete tbl_Am_D_Nz_Ma where N_AM=@_N_AM" with only the number as a parameter. Delete_N_AM_Taransaction does the same on cmd1 inside the caller's transaction. Neither filters by fiscal year, and the summary comments even say so. Numbers probably repeat from year to year, so a delete in the current year also wipes history. The fiscal year is already available as GlobalVars.Global_ID_tbl_SalMaly, and the table has an ID_tbl_SalMaly column. The fix is to add "and ID_tbl_SalMaly=@_ID_tbl_SalMaly" to both queries and bind that parameter as an Int, next to the existing _N_AM parameter.

I could add a fiscal-year field to the class and let callers set it. But every other delete path in the class layer reads the global, so I follow that pattern. The matching Delete_N_* methods for tbl_Z, tbl_F_Kh, tbl_P_Kh, tbl_FFB_KHed and tbl_PF need the same filter in both their plain and transactional forms, and their summary comments need rewriting. I still need to check the callers. If any of them deliberately relied on the cross-year purge, for example a year-end cleanup, or calls these methods while a different year is open than the one the rows belong to, it will now leave rows behind. The existing cmd.Parameters.Clear() after each command also clears the new parameter, so nothing carries over to the next call.

A test should seed two rows with the same N_AM under different ID_tbl_SalMaly values, set the global to one year, and call each delete method. It should then assert that only that year's row is gone. The transactional variant also needs a check that it still returns true, so the caller commits.